Two leftover-state bugs need fixing. A reward popup shown when no player character exists (between levels) fails when it is closed with back, so the popup stays up. A number count-up that is destroyed before it finishes keeps its looping coin sound playing. Both should clean up properly, and tests should cover each case.

RewardPopup.OnDestroy stops its coroutines and then calls PlayerCharacter.Instance.UnlockInputWithDelay() without a null check. When the popup is shown between levels with no rider, that call probably throws, so teardown never reaches base.OnDestroy and the popup manager still thinks a popup is open. The smallest fix is to guard the unlock on PlayerCharacter.Instance being non-null, because with no rider there is no input to unlock. TextIncrementation.OnDestroy stops the IncrementText coroutine. If the count was cut short, the StopSFX call at the end of that coroutine never runs and a looping sound stays on. I'll stop m_SoundToPlay in OnDestroy only when m_CoroutineStart and m_SoundLoop are set and FabricManagerExt.Instance exists. That way a count which already finished, or never looped, posts nothing extra.

For tests, I'll set RewardPopup.m_BetweenLevel and show the popup without a rider, press back, and assert that the popup is gone and IsPopupOpen is false. For the sound, I'll start a TextIncrementation count from 0 to 100 over 2 seconds and check that "play ui_wcisc_coin_in" was posted. Then I'll destroy its object and assert that the last post is "stop ui_wcisc_coin_in".